The tare-weight record list for today shows the wrong rows. Records with completion status '3' from any day appear, not just today's entries with status '2' or '3'. This happens whether weights are shown in kg or in 吨. Paging can also fail when the current page number ends up past the last page, for example after the row count shrinks. One operation also hides its errors completely, so failures look like successes. The list should show only today's matching records, paging should always stop at the real row count, and errors from that operation should reach the caller.

The today-list query filters with `pizhongshijian like '%<today>%' and wancheng = '2' or wancheng = '3'`. SQL binds AND tighter than OR, so this reads as (today and status 2) or (status 3 on any date). That is why old status-3 rows leak in. Both the kg and 吨 branches build the same WHERE clause, so I will put parentheses around the two status tests in both. I prefer that to rewriting it as an IN list because it keeps the change small and obviously equivalent. A test should seed a status-3 row dated on another day and check that it no longer shows, while today's status-2 and status-3 rows still do.

In the paging routine, nEnd is set to nMax only when `pageCurrent == pageCount`. Going by the comment, other pages stop at pageSize * pageCurrent. If pageCurrent ever goes past pageCount, the end index runs beyond the row count and the row copy into dtNew probably goes out of range. Changing the test to `>=` clamps every page at or past the last one to nMax. I still need to check how the start index behaves in that case, since a start past nMax should simply give an empty page. Tests should cover the exact last page, for example 45 rows with page 3 giving rows 40 to 44, and a page number one beyond the last.

Further down there is a try with an empty catch, so any exception inside it disappears silently. I will make the catch rethrow. The finally block still runs for cleanup, and the failure is no longer hidden. Callers of that method now need a look, because an exception that used to vanish will propagate and may need handling or a message to the user.